When a timestamp cell inside a tracked range is cleared, the rows below it should drop out of the block the client sees. Today the tracker trims its own cache but does not tell the client, so the client keeps showing stale rows.

The range subscription caches a contiguous block of stamped rows in `_rows`. When the scan hits the branch commented "seems overlapped with another item", it calls `RemoveRange` from `row - _firstRow.Value` to the end. It never touches `firstUpdated` or `lastUpdated`, so probably no range update reaches the client for the cut. There is also no guard on the cut position. If it is past the end of `_rows`, the count passed to `RemoveRange` goes negative. My fix only removes rows when the cut is inside the list. It then widens `firstUpdated` down to the cut and `lastUpdated` up to at least cut − 1, so the notification starts at the truncation point.

A related hole is a stamp found after a blank row, where the index is beyond `_rows.Count`. The sanity check then reads `_rows[index - 1]` out of range. A blank row means the block ends there, so I break instead of extending the block past the gap. The test should fill three stamped rows and subscribe over A1:B10. It then clears A2 and asserts that the last client call is "range 6 1 ".